When a user logs in and opens the map before recording anything, the current job has no file yet, and the map fails instead of showing. An empty job should simply have no features, so the map draws and can be zoomed normally.

The map code reads the current job by opening a StreamReader on sCurrentJob and looping over ReadLine. A fresh user who has recorded nothing has no job file on disk, so constructing the reader throws, and drawing or zooming the map probably dies with a fatal error. The simplest correct meaning of a missing file is a job with no features. So I return early when File.Exists is false, before the reader is created, and leave the parsing loop as it is. I prefer this to catching FileNotFoundException around the loop, because a catch there could also hide real read errors partway through a file that does exist.

Any other places that open the job file directly still need a look for the same assumption. The test logs in as a user with no job, sets the UKOSTN projection, taps the map, gets a fix and zooms in. It then checks that mapView1 holds a bitmap and that nothing printed starts with "FATAL".